In the plan search analysis code, both the single-code tally and the whole-string tally hold each search result in a local variable called `item1`. The name says nothing and sits right next to an unrelated `item`, so the counting loops are hard to follow. Give the variable a name that says what it holds. Behavior must stay exactly as it is today.

The first tally routine declares both `item` and `item1` as `SSearchResultItem`. Inside the loop over `PlanSearchObj.SearchResult`, `item1` takes each result in turn, and its `ForecastValue[j]` string is split into single characters for counting. The second routine declares only `item1`. It uses it the same way, but counts each whole `ForecastValue[y]` string as one dictionary key. In neither place does the name tell the reader it holds the current search result. Next to `item` in the first routine it looks like a sibling or a typo. Renaming it to `searchResult` in both routines makes the loops read directly.

The change is purely a rename of a local variable. I'll keep the declaration where it is, outside the loops. I won't fold it into an inline `var` or index `SearchResult[x]` directly, because that would be a structural edit beyond what is needed. I'm leaving `item` alone in the first routine, since how it is used there still needs a look and it isn't part of this task. Because the variable is local, nothing outside these methods refers to it. The compiler will catch any missed reference. Existing tests, or a quick check that the position and combination counts come out the same for a sample result set, should confirm nothing changed.